The random-code picture on the member login, registration and comment forms writes the code text itself into the ULVCode and CheckCode cookies. So any visitor can read the answer from the cookie, and one shown code keeps working for as many tries as anyone likes. The site should keep each shown code on the server, where the visitor cannot read it, and accept it for one try only. The member tests should say so.

Today the picture handler puts the code in the cookies, and the handlers compare the posted value against Util.GetCookie("ULVCode"). The member tests rely on this. The Register and SignIn helpers fill NS_RegCheckCode_V and NS_Code_V with browser.Cookie("ULVCode"). Once the handler stores the code through KeepCode and puts only the key in the cookies, with login, registration and comments checking through TakeCode, the cookie no longer holds the answer. The helpers need another way to learn the code. I am giving Browser a Site reference and a ShownCode method that looks up vc_Code in MT_VCode by the ULVCode cookie's key. That keeps the helpers' shape and their optional code override. I could have let the tests parse the picture, but reading the table by key is simpler and also checks where the code is kept. CheckCode carries the same key, so the admin login helper can use ShownCode too.

The login test needs a new check that a code lasts for one try. It fetches a picture, then posts a wrong password with the shown code and expects the username-or-password error, which proves the code was accepted. It then posts the same form again with the right password and expects the code error. One subtle point needs a look: whether TakeCode deletes the row or just marks it used. If it deletes the row, ShownCode fails for any helper call that does not fetch a new picture first. Nearby SignIn calls come one after another, so they probably fetch a picture each time, but I should confirm that.